An ExitSelector that follows one contour line across many cells stops settling saddles correctly after a few of them. Its saddle counter never resets, so from roughly the tenth saddle on, every saddle turns a fixed way no matter where the line entered. The aim is for one selector to follow a whole line and settle every saddle by the same rule.

Today diagonalTrackCounter is incremented on every saddle resolution, and only the constructor sets it. Once it passes 9, the method returns ExitSelector.MaxDiagonalTrack(enterDirection) without looking at the cell. The cap is meant to bound the recursion that happens when a quarter checked through CheckExit is itself a saddle. Because it counts over the selector's whole lifetime, it ends up limiting how many saddles one selector can ever settle. I could reset the counter at the start of each top-level call or create a new selector per cell. Instead I want the counter to measure nesting depth. Each call decrements it before returning, both on the early cap return and on the normal path. That keeps the cap on nested calls, and sibling saddles on a line no longer add up. The bound of 10 nested calls and the fixed fallback direction stay as they are. The class and field comments need to describe this per-saddle state. A test should reuse one selector on the same saddle cell more than ten times, say twelve, and expect the same exit each time.